Notification event types have several names for the same action (created/inserted/added, updated/modified/edited, deleted). A handler that checks one name misses events fired under another. The archive document list may never refresh on edits. Each kind of change needs one name that senders and listeners share.

The archive list handler casts the event object to IDocumentInfo and branches on the event type. It returns early for CREATED. For DELETED it invokes ThreadSafeDeleteDocument on innerListView. For EDITED it invokes ThreadSafeUpdateDocument. Elsewhere the same idea goes by other names: RegisterForAll subscribes to CREATED, UPDATED and DELETED, the call log fires UPDATED, reminders and the diary fire MODIFIED and INSERT, and the workflow form checks AddedNotification and friends. Because of that, an EDITED update is probably never delivered through the "all" registration, and the archive list quietly ignores edits.

I could add UPDATED to the archive check, but that only patches one listener and leaves the synonyms in place. Instead I will reduce the enum to one member for each of create, update and delete and move every sender and receiver over together. Once the old members are removed, the compiler points out any place I missed. Registration passes the type across the pull session, so I still need to check that client and server agree on the new names. A test should fire an update for a document and confirm that the archive list's update path runs, that a delete removes the entry, and that a create is still ignored.